Code that subscribes to the device display service's display-change event is never called when the screen's orientation, size or density changes. The service listens to the platform's display notifications, but the notification never reaches the callers who subscribed. Screens that adapt to the display need this callback to lay themselves out again. The service should also reference the libraries under their current OCTech namespaces.

Right now the event's add accessor in DeviceDisplayService only makes sure OnMainDisplayInfoChanged is attached to DeviceDisplay.MainDisplayInfoChanged. It does this directly on the main thread, or through MainThread.BeginInvokeOnMainThread otherwise. The handler that is passed in is never stored anywhere. The remove accessor likewise only touches the platform subscription. So the platform event does fire into the service, but the service has no list of subscribers to forward it to, and nobody outside ever hears about it. The cause is simply that the subscriber list is missing.

I'll keep a backing delegate, displayInfoChanged, and make the accessors maintain it. On the main-thread path I add the value after re-hooking the platform handler. On the other path I add it right away, before queuing the re-hook. I don't want to add it inside the dispatched lambda, because then a subscription made off the main thread would only count after the queue runs, and an unsubscribe could race ahead of it. In remove I take the value out first, before any thread check. Next to the code that re-attaches to the platform event, probably the display-change handler, I invoke displayInfoChanged with EventArgs.Empty. The null-conditional invoke covers the case where no one is subscribed. I need to make sure the field is actually declared. The usings move from WelmeBex to OCTech, in line with the rest of the project.

A test should subscribe, raise a display change, and check that the callback runs once. It should also check that the callback no longer runs after unsubscribing, and that a subscription made off the main thread is still delivered.